Normalize does not work reliably on the active waveform. It scales by whatever y range the waveform already had stored instead of the range it actually has. For the documented example, where the data spans 2 to 6, the output should run from -1 to 1, and today it often does not. The y axis is also not rescaled to the new -1..1 range afterwards. On top of that, undoing a normalize only restores the samples between the cursors, so data outside them stays changed. Normalize should use the real data range, update the axis, and undo fully.

Math_Normalize first calls GetMinMax over the waveform from 0 to xMax+1. That fills yMinReal and yMaxReal. The next two statements then assign yMin to itself and yMax to itself, so they do nothing. nNormVolt and nOffset are computed from yMin and yMax, which means they use whatever those fields held before. That might be a previous range, a range set for display, or anything else. So the scaling only maps the data to -1..1 by chance. The same self-assignment appears again after the math runs. The comment there says min and max are recomputed so SetYAxisParam can rescale the axis, but yMin and yMax never pick up the new values, so the axis keeps the old range.

The cause is simply that yMinReal and yMaxReal are never copied into yMin and yMax, in either place. I will assign yMin from yMinReal and yMax from yMaxReal at both points. I could instead compute the half-span and offset straight from the Real fields and leave yMin and yMax alone. But SetYAxisParam reads yMin and yMax, probably, so those fields have to hold the current range anyway. Keeping the formulas on yMin and yMax and making the fields correct fixes both problems in one way. The comment above the formulas also needs to say that yMin and yMax now hold the freshly computed values.

The undo entry is built from nStart and nEnd, which come from GetActiveCursorPoint. The min/max scan covers the whole waveform, and the doc comment says the active waveform is rescaled. That suggests ScalarMath changes every sample, though I still need to confirm its range. Either way, saving only the cursor span means undo cannot restore the rest. Another option is to limit normalize to the cursor span. That would change what the operation means, and the min/max would no longer match the region being scaled. So I will save from 0 to Data.GetLength(0)-1 and update the doc and undo comments to say the whole waveform is saved. GetActiveCursorPoint stays where it is. Whether its outputs are still used further down is worth a quick check.

There are some edge cases. A flat waveform gives a half-span of zero. I need to look at how ScalarMath deals with that, because this fix does not touch it. The end index uses the array length, but the min/max scan uses xMax+1. If xMax ever differs from the data length minus one, the saved undo region and the scanned region differ. That is acceptable for undo, because saving more than needed is harmless, but I should keep it in mind. Also, the undo data must still be captured before ScalarMath, and the order stays that way.

A test should start a waveform with yMin and yMax deliberately set to stale values that do not match the data. For data spanning 2 to 6, it should check that the result's maximum is 1 and its minimum is -1. It should check that yMin and yMax end up as -1 and 1 so the axis rescales. Finally, with the cursors covering only part of the waveform, it should normalize, undo, and confirm every sample matches the original, including those outside the cursors.